The two "server stopped" tests in the upload test suite, the Queue one and the Prompt one, start an upload server by hand and dispose it only when execution reaches a particular line. If something fails earlier, such as starting the host or an early call into the add-in, that server is never shut down. It then keeps its port and folder, and it can disturb the tests that run after it. Each test should release every server it creates on every path, whether it passes or fails, without changing what the test checks.

In ServerStopped_Queue_KeepsTheMailUntilTheServerIsBack the first UploadServer is a plain local. The test reads its Port, passes it to Start(14, server), calls host.Addin.BehindLicenceCheck(), and only then calls server.Dispose() to simulate the outage. If Start or that first add-in call throws, Dispose is never reached. The second server, the one brought back on the same port, is already inside a using block, so only the first one is exposed. ServerStopped_Prompt_AsksTheUser_WhoSendsTheMailAsItIs has the same shape. It also writes a modified policy.xml into server.Folder before Start, so a failure during the file write or during Start also leaves the server running.

The root cause is that the explicit Dispose doubles as a step in the scenario: the "server goes down" moment. It was never meant as cleanup, and nothing guarantees it runs when an exception occurs. I also want a hung UI call to end the test, not stall it. For that I am changing OnUi in the host helper to wait at most a minute and then throw a TimeoutException. That makes "throws before Dispose" a more likely path, so the leak needs fixing here too.

I will wrap each first server in a using block and keep the explicit Dispose inside it, so the scenario reads exactly as before. A try/finally would do the same job with more noise. Another option is to drop the mid-test Dispose and let the using end the server, but that would change the timing the tests depend on. In the Queue test I'll rename the first server to stopped and read stopped.Port when creating the replacement. That removes the separate port local and the reuse of the server variable. Nesting the second using inside the first keeps the original port tied to the object that owned it.

Two edge cases follow. First, each first server now gets Dispose called twice: once explicitly and once when the using ends. I need to check that UploadServer.Dispose tolerates a second call. If it doesn't, I should guard it there rather than remove the explicit call. Second, the Queue test now reads stopped.Port after stopped has been disposed. I have to make sure Port is a stored value that still answers after disposal and doesn't throw or reset. Relatedly, the second server binds a port that the first one released moments earlier, which the old code already did. The new nesting doesn't change that ordering.

The Host returned by Start stays a local in both tests and is not wrapped. Whether it needs its own cleanup is a separate question I'll leave alone. The assertions, the log text " was pinged and received response Communication error", the prompt wording, and the "merged unavailable=SEND" check all stay the same. Only their nesting changes.

What the tests should go on pinning down is unchanged. With the server unreachable and the Queue policy, the mail stays in the Outbox with no deliveries, and once the server returns on the same port it goes out with a link and the stored digest matches the file. With the Unset policy, the user is prompted, choosing No sends with the attachment, and "Do not ask me again" suppresses the prompt for the next mail. I'll run both tests, and a deliberately failing variant, to confirm the port and folder are released afterwards.